The candlestick chart has several display and zoom faults. Moving averages are not recomputed after the last bar is replaced or appended through SetLastBar, so live updates show stale MA lines. The price axis can clip MA lines that sit outside the price range. A height-limited K panel takes its label count from the volume setting. An all-zero volume view breaks the volume bars. Zooming in on a short list, or near either end of the list, can set Begin or End outside the data. Each of these should behave correctly so live charts and small datasets display and zoom reliably.

PrepareData only calls CreateBarMA while IsMADone is false. The comment on it says averages are built on the first PrepareData after PrepareDraw, and that bars SetLastBar replaces or adds are not recomputed. For a live feed this means the newest bar, which changes the most, keeps old or zero MA values. The simplest fix is to clear IsMADone inside SetLastBar right after the bar is written or added, so the next PrepareData rebuilds the averages. Recomputing only the tail would be cheaper, but CreateBarMA already covers the whole list, and reusing it keeps a single code path. I also need to update the comment so it no longer describes the old behaviour.

In the range scan, highest_ma and lowest_ma are only updated inside the branches where a bar sets a new price high or low. A bar whose MA60 sits above every High but which is not itself the highest bar never widens the range, so its MA lines get drawn off the axis. I am moving those comparisons out of the if blocks so every visible bar's MAs count. HighestBar and LowestBar still only follow price extremes, which matches how they are used for marking the high and low.

The K panel's Y label count picks Count_V_Y_Text_Short when IsHeightLimit is true. That is the volume constant, and Count_K_Y_Text_Short is the one that belongs next to Count_K_Y_Text. This looks like a copy slip. Span_K_Y_Text divides by countYText minus one, so this constant also decides the label spacing.

In the volume drawing, value comes from Axis_Value_V_Top and is probably used as the divisor when each bar's height is scaled. When every visible bar has zero volume, that top is zero. Forcing value to 1 leaves every bar at zero height without producing an invalid size. I prefer to guard here, at the point of use, rather than change how the axis top is computed, because other code may depend on it staying 0.

The zoom paths assume there are at least Min_Bars bars. When CurrentCount is already below Min_Bars, CurrentCount minus Min_Bars is negative. ll, or the split count, then goes negative and zooming in actually widens the view. Clamping to zero with Math.Max means nothing is trimmed. In the edge handling, End = 49 can point past TotalEnd on a short list, so I am capping it with Math.Min against TotalEnd. Begin = End - Min_Bars can go below 0, so I am clamping that as well. The isMin branch centres plus and minus 25 on indexUse, and near the start or end of the list that window runs outside it. I shift the window back inside: a negative Begin moves End forward, and an End past TotalEnd moves Begin back, though never below 0. On lists shorter than 51 bars the window is simply the whole list. The comments on these branches need updating too.

Tests should check several things. After SetLastBar with a different Close, MA5 of the last bar should change. The Y range should include an MA value above every High. A height-limited K panel should use the K short count. An all-zero-volume view should draw without errors. For lists of 10, 49 and 60 bars, each zoom case, including the crosshair near index 0 and near TotalEnd, should keep 0 ≤ Begin ≤ End ≤ TotalEnd.